Clicking a tab other than the active one and then choosing 閉じる should close the clicked tab and leave the others. With two tabs open, clicking the first and closing it should leave only b.csv. Today this path probably fails or goes wrong somewhere during the tab switch.

The SaveFreq constructor takes LockClass._lock_TabSets right away. It then reads TabSets[ActiveTabIndex].Save_IntervalL into comboBox1. The comment I plan to write suggests that a SaveFreq instance is also built during tab switching and then just disposed without being shown. At that moment ActiveTabIndex and TabSets may not agree, for example while a tab is being selected or closed. So the constructor probably reads the wrong entry, goes out of range, or waits on the lock when it never needed the data.

I'll move the read into a Load handler. Load only fires when the form is actually shown, so throwaway instances never touch TabSets. Shown dialogs still preselect the current interval, under the same lock. I prefer this to guarding the index in the constructor, because the read is pointless for an instance that is never displayed. Where those instances are created still needs a look. The test should click the first tab, close it, and assert that exactly b.csv remains.